The PRG bank and vector handling is buried under layers of redundant casts. Examples include `checked((int)0x4000)`, `(int)0x8`, and `(int)(((int)Parent.ROMVectors.NMI) & uiAddrMask)`. These make simple expressions like "low byte OR high byte shifted left by 8" hard to read and review. The same clutter appears in every mapper's vector reading and labelling, and in the label-file import. I want these expressions written plainly, with only the conversions the compiler actually needs. Disassembly output, vector decoding and label placement must stay exactly as they are now.

At present the mapper constructor sizes `BankLabels[0]` to 0x4000 entries for a single PRG page or 0x8000 otherwise. It then clears `uiAddrMask + 1` entries. `Disassemble` builds NMI, Reset and IRQ as little-endian words from `PRGROM` at 0xFFFA–0xFFFF masked by `uiAddrMask`, and marks each target as CODE in `BankLabels[0]`. None of this logic is wrong. The problem is that almost every operand is wrapped in `(int)` or `checked(...)`. Those casts either restate a type C# already infers or guard conversions that cannot overflow, so a reader has to strip them off mentally to see the arithmetic.

The plan is to keep the expressions and drop only the casts that change nothing. Several typing facts make this safe. A `byte` array element used with `|` or `<<` is promoted to `int`, so `PRGROM[a] | PRGROM[b] << 8` is already an `int` expression. Because shift binds tighter than OR, it still means low byte OR (high byte shifted by 8). The outer `(ushort)` must stay, because that result is `int`. The `ushort` vector ANDed with the mask is promoted for indexing. The literals 0x4000 and 0x8000 are already `int`. For `Array.Clear` to accept `uiAddrMask + 1` as its length without a cast, the mask has to be an `int`-compatible type. I need to check its declaration before relying on that, since the prefix alone does not settle it.

I am choosing plain removal over introducing a helper for reading a vector word. That would be a structural change, and this pass is meant to be purely cosmetic. The same three-line pattern also appears in the 32KB, 8KB and fixed-last-page mappers, and the same casts appear in the label import. All of them should be cleaned the same way so the mappers stay uniform. In those files the `checked((int)(PRGPages >> 1))` and `<< 1` array sizes lose their wrappers. A shifted `byte` is an `int`, and `PRGPages` being a `byte` is probably why overflow there is impossible. The label import's `Cols[4].ToString()` becomes `Cols[4]`, which is equivalent if `Cols` is a string array; the `ToUpper` calls suggest it is.

Edge cases to keep in mind: with one page the mask folds 0xFFFA to offset 0x3FFA, and vector targets at 0xC000 or above must still land inside the 0x4000-entry array. A test should load one-page and two-page ROMs and assert that the decoded NMI, Reset and IRQ values match the expected little-endian words. It should also check that CODE labels sit at the same masked indices as before, and that the generated `Prg_0.s` is byte-for-byte unchanged.